The generated interop wrappers do not agree on what to call the value returned by InteropTrace.Log.BeginNativeCall. The OAuth login prompt wrapper calls it interopTraceTag. Other wrappers use callStart, destroyCallId or nativeCallIdx. Every one of them holds the same thing: the identifier of a traced native call, which is later handed to EndNativeCall or HandleDestroyed. The mix makes the wrappers harder to read and compare, and it complicates grepping across them. Every wrapper should use one name for this value. Behaviour and trace output must not change.

In this wrapper, every member that crosses into native code follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and this.Handle, and stores the result in a local called interopTraceTag. It then makes the native call and passes that local to EndNativeCall, together with the return handle (or System.IntPtr.Zero when the result is a string, a flag or nothing) and the out error handle. After that come System.GC.KeepAlive and Interop.CheckError. PrivateDestroyHandle is the one exception: it passes the value to HandleDestroyed instead of EndNativeCall. The members involved are the destroy path, the AuthorizeURL, Context, PreferPrivateWebBrowserSession and RedirectURL getters, and the three Respond overloads, which take a url string, an error reference or a parsed dictionary.

The value is the same kind of thing everywhere, but each wrapper names it differently. Elsewhere I find callStart in the Request wrapper and destroyCallId and nativeCallIdx in the FormElement wrapper. The FormElement wrapper declares it as long, which points to a call identifier rather than an opaque tag. "Tag" and "start" both suggest something other than what the value really is, and so many names make it harder to diff the wrappers against each other or to check that Begin and End are paired.

I am choosing callId. It matches how the FormElement wrapper already types the value, and it is short enough to fit the long BeginNativeCall lines. I am not changing how the value is produced or passed, and I am not wrapping the Begin/End pair in a helper or a disposable scope. A helper would change the ordering that the comments in these wrappers rely on: the trace must close before CheckError, and KeepAlive must run after the call. It would also make the change larger than a naming fix. Each wrapper keeps var or long exactly as it is now, so the declared types stay the same.

This is a rename of locals only, so there are few edge cases. Each method body declares the name once, so callId cannot collide with another local. I still check that no method already has a local or parameter called callId, because in the file that would cause a compile error, not a silent change. The trace's string literals, such as CoreRT_OAuthUserLoginPrompt_respondWithError, stay exactly as they are, so log output is the same. Both overloads that pass System.IntPtr.Zero and those that pass returnHandle keep their arguments.

Other files need the same treatment. The OAuthUserCredential wrapper also uses interopTraceTag, including the static createAsync call that passes System.IntPtr.Zero as its handle. The Request wrapper uses callStart in its destroy, getObjectType and property accessors. The FormElement wrapper uses destroyCallId in two destroy paths and nativeCallIdx around the visibility-changed callback. Further wrappers probably follow one of these patterns. Because these files are produced by a generator, the template that emits them probably needs the same rename, or the next regeneration will bring the old names back. I need to check where that template lives.

Tests cannot see local variable names. What a test can pin down is that tracing is unchanged. For a representative getter, a Respond overload and a destroy, the recorded Begin/End or Begin/HandleDestroyed pairs should carry the same function names and matching call identifiers as before. A build across every regenerated wrapper is the main check that every rename is complete and consistent.